Every transform and rect-transform effect, including ScaleFX, RotateFX, FlipHorizontalFX and the canvas translate and combined effects, keeps its own private map of running tweens per target. Each one repeats the same "kill the running tween, store the new one, drop it on completion" logic. The bookkeeping should live in one shared place so that all effects behave the same way when retriggered on a target and new effects do not have to copy it.

Right now ScaleFX owns a private activeTweens dictionary keyed by Transform. Before starting a new DOTween it looks up any entry, kills it if IsActive(), stores the new tween, and removes the entry in OnComplete before invoking the caller's event. RotateFX, FlipHorizontalFX and the canvas effects carry near-identical copies. CanvasTransRotScaleRectFX differs by storing an array of three tweens and killing each active one. That means the shared mechanism has to accept several tweens per target. I'll move this into the base classes as KillRunningTweens, SetRunningTweens (params, so single and triple callers both fit) and ClearRunningTweens. The alternative is to keep per-class dictionaries and only deduplicate the logic, but that still leaves each class declaring state and importing System.Collections.Generic. With the field gone, that using is no longer needed here.

I need to keep the ordering: kill before creating, clear before invoking OnComplete. SetRunningTweens wraps the whole chained expression, so the OnComplete callback still attaches to the stored tween. Where tracking state lives and how it's keyed in the base classes still needs a look. A test should retrigger ScaleFX on one transform mid-tween and check that only the second tween drives localScale and that OnComplete fires for it.